Several integration tests in StartTests run debug-console commands such as "logout" and "log". Each one repeats the same three steps: open the debug command panel, wait for its input field, then type the command. Some of these copies check first whether the panel is already shown and some do not. We want one consistent way for tests to run a console command, so the copies stop drifting apart and new tests stay short.

Today Job2_Login_LogoutAndLoginAgainBuildMainMenuAfresh and Job2_RejectedAccountShowsLoginError each click UIManager/UIDebugEntrance/Button only when UIManager/UIDebugCommand is not shown. Each then waits for UIManager/UIDebugCommand/Input and types the command followed by an escaped newline. Job2_Login_Job6_LogViewSaves, in the other file, does the same but clicks unconditionally. If the panel were already open there, that click would probably toggle it closed, and the wait would fail. I'm folding all of this into a StartUp.Console(command) helper beside StartUp.Until and StartUp.Shown, and having every call site use it.

The helper should keep the conditional open, because that is the more robust of the two forms. It should also keep the assertion that the input appears, so a missing panel still fails the test at the same point. The newline has to be appended inside the helper, so callers pass just "logout" or "log". The checks after each command stay as they are: waiting for the login input, or for UILog/ButtonSave. The existing tests already exercise the helper. It still needs a look whether other tests type into UIDebugCommand directly.